When rows are loaded from the database, each row's key set is built from the query builder's row dimensions rather than from the row dimensions of the table being filled. If the two differ, loaded rows carry key sets that do not match their table. Rows should be keyed by their owning table's dimensions. The save routine should also read the key field list only once per save instead of on every access.

In the load path, each row's values are copied out of the reader into an object array, and a DimValueSet is created to hold the row's keys. That set is constructed from builder.RowDimensions, but the row belongs to table, and table has its own RowDimensions. When the builder's dimensions differ from the table's, for example because the builder was prepared for a different or wider layout, the key set is shaped against the wrong dimensions. Lookups by key field Code would then probably miss or land in the wrong slot. The fix is to construct the set from table.RowDimensions so keys always match the table that owns the rows. Other code that reads RowKeys probably assumes the table's dimensions too, and that still needs a look.

In the save path, the loop over table.Rows calls builder.KeyFields three times per key column for every row. I take the list once into a local keyFields before the loop, which matches how the load path already uses a keyFields list. This is a tidy-up only. The INSERT/UPDATE construction, the quoting and the "k"+k parameter names do not change. A test should load into a table whose RowDimensions differ from the builder's and check that each row's RowKeys are keyed by the table's dimensions, then save and check that the key parameters still carry the right values.